The cash balance lookup in the local bus service still identifies cash closing records with an older payment-type enumeration, while the rest of the point-of-sale code is moving to one shared enumeration of payment-type codes. Two enums for the same stored codes can drift apart, and then the cash balance would silently read the wrong closing record or fall back to zero. Both balance lookups should identify cash through the shared enumeration, with the balance result unchanged.

Today both balance lookups work the same way. They take the register's `LjvCaixaFechamentoList` and keep the records whose `LxIdTipoPgto` equals `(byte)LxPaymentType.Cash`. If a last such record exists, its `ValorCalculado` becomes `valorSaldoData`, with a null value becoming 0. If there is no such record, the balance is 0. One lookup works from a `caixa` found on the control record, and the other picks the last `LjvCaixaCtrl` for a `terminalId`. The comparison is on a byte code, so the whole result depends on which enum member supplies that byte.

The need is to stop depending on `LxPaymentType` and use `LxTipoPgtoEnum.Dinheiro`, the project's payment-type enumeration, for the cash code. Keeping both enums side by side would leave two sources of truth for the stored codes. I keep the `(byte)` cast and the rest of each expression as they are, so only the source of the cash code changes. The repeated `Where(...).Last()` could be replaced by reading `recebimento` directly. I leave that alone so this stays a pure substitution. Other uses of `LxPaymentType` across the project still need a look and probably change in the same way.

The main risk is the numeric value. `Dinheiro` must cast to the same byte that `Cash` did and that the stored records carry. If it does not, every lookup misses the cash records and quietly returns 0 or another payment code's value, and nothing fails loudly. I need to check the enum definitions before relying on this.

A test should build a closing list that mixes cash and non-cash records and assert three things. The balance equals the last cash record's `ValorCalculado`. A cash record with a null `ValorCalculado` gives 0. A list with no cash record gives 0. Each case should be run through both lookups.